In the timed quiz round (120 seconds for the whole round), the question flow breaks in several ways. If the question service is slow or returns nothing, the game crashes when it tries to take a question from an empty queue. Several reloads can run at once. Each finished reload replaces the question the player is answering. If the page is shown again, the animation and game-over events fire more than once. The round should keep running on the questions it has while a reload is on its way. It should not crash or skip the current question, and it should tell the player only when the service fails and no question is on screen.

Today `CheckCollection` starts `DataService.Default.LoadQuestions(50, ...)` every time the queue holds fewer than 10 items. `GetQuestion` calls it on every question, so a slow service gets one request per question asked while under that threshold. Each completion builds a new queue from the result and calls `GetQuestion`, so the question on screen is replaced mid-answer. An empty result also leaves an empty queue, and `collection.Dequeue()` then throws. The Loaded handler adds `AnimationComplete` and `GameOver` handlers unconditionally. Loaded fires again when the page comes back, so the handlers probably end up attached twice.

I will track an in-flight reload with a flag that is set when the load starts and cleared in the completion. I prefer this to letting requests race, because the last response to arrive would otherwise win. An empty batch counts as a failed load: I keep whatever is left in the queue and only show the Russian "service unavailable" message when `CurrentQuestion` is null. Otherwise the next `GetQuestion` retries through `CheckCollection`. A successful batch replaces the queue but calls `GetQuestion` only if nothing is on screen. `GetQuestion` itself dequeues only when the queue has items; otherwise it sets `CurrentQuestion` to null and returns without calling `ShowQuestion`, so the completion picks up later. For the handlers, I unsubscribe before subscribing, which is harmless on the first load.

The level-based mode uses a `List` and `collection.First(...)`, and has the same problems. It needs the same flag, handler and empty-batch treatment. It also needs a fallback to any remaining question when its level is missing, and a null return when the list is used up.

Tests should pin down several things. Only one load runs at a time. A completed load does not change the current question. An empty result shows the message only when no question is on screen. Running out of questions before a reload arrives does not throw. Reloading the page fires each event once.